Some names in the bullet script hide what the code does. The method that runs the sniper-level miss sequence after a delay is called Whereiam, which says nothing about its purpose. The per-frame distance field, runningmMagnitude, has a stray letter in it. Both make the bullet logic harder to read and search. The sniper miss method should have a name that describes when and why it runs, and the distance field should be spelled correctly. Behaviour must stay exactly the same.

The bullet's startup code calls Invoke with a delay of 10 and a target method named Whereiam. The comment beside that call explains it: if the bullet still exists after ten seconds, the miss sequence runs. The default LifeTime of 3 seconds usually destroys the bullet first, which cancels the call. So the method is really a miss handler that fires on timeout, and it should be named for that. The field runningmMagnitude holds the distance the bullet moved since latestPosition. Update writes it every frame and sets it to 0.2f if it comes out zero or less. The raycast code then uses it as the ray length. The extra "m" is just a typo.

The risk is that Invoke finds its target by a string. If I rename the method and leave the string as it is, nothing fails to compile, but the call quietly stops finding anything and the miss sequence never runs. So I change the string to the new name together with the method. Before I finish, I should search the project for any other Invoke, CancelInvoke or SendMessage call that still uses the old name. I'd rather not switch to a different timer mechanism here, because that would change behaviour and this should be a pure rename. The field is private, so renaming it only touches this class: the Update assignments, the clamp and the rayLength read.

To test it, I fire a sniper shot with a LifeTime longer than ten seconds and check that the miss sequence still runs and sets timetoreset to 3.9f. With the default lifetime, the bullet should be destroyed before the call fires. Hit detection should also behave exactly as it did before.